The territory-related layers on the strategic planning map read their display settings from a Territory setting set. Other strategic layers, such as the recurring-order layers, are moving to one shared strategic planning set. Options chosen in the strategic planning map options should therefore control territory depots and recurring-order visibility consistently. Today they can drift apart because the layers look up different keys.

This layer resolves `CorePersistableSettings` and calls `GetMapRouteSettings` with `MapSettingSetType.Territory.ToString()`. It does this once in the constructor and again in `MapOptionsChangedEventHandler`. From those settings it drives `_depotLayer.Visible` through `ShowTerritoryDepots` and `_assignedRecurringOrderLayer.Visible` through `ShowRecurringOrders`. The child `AssignedRecurringOrderLayer` and the sibling strategic layers are being switched to `StrategicPlanningMapSettingSet`. Once that happens, this parent would read a different key than its child. Toggling recurring orders in the strategic options would then not match what this layer shows. The enum's older members probably go away under the new naming, so leaving `Territory` is likely not an option either.

Both lookups have to change together. If only one changes, the initial state and the state after an options change would come from different sets. I am not adding a separate territory set, because the flags are already read alongside the strategic settings. Whether the persisted data for the old Territory key needs migrating still needs a look. A test should check that raising `MapOptionsChangedEvent` after changing `ShowTerritoryDepots` or `ShowRecurringOrders` in the strategic set updates the child layers' visibility.